The web meal-booking list in WebData no longer compiles against the reorganised business layer. Several namespaces it imports have been moved or removed. The price-category kind for user-class prices is now named differently. The name `Refeicao` now resolves to more than one type. Until this is fixed, the web front end cannot be built or deployed, and users cannot book, cancel or swap meals. The wanted result is that the list builds again with the same behaviour as before. In particular, users with a class-specific product price must still be charged that price when booking.

Today this class books, cancels and swaps meals on `Sige3AppBase.Database`. In two places it picks a user-specific price. It filters `precoProduto` for entries whose `Tipo` is `ProdutoPrecoCategoriaTipos.Classe` and whose `refUtilizadorClasse` matches the user's `UtilizadorClasse.ID`. If any entry matches, it uses that entry. After the business-layer reshuffle the file breaks in three ways. The enum member it names now appears to be `UtilizadorClasse`. Several imports point at namespaces that moved or no longer exist, such as the Faturas, Locais, ApanhaDisparta and Consumos ones and the charts template. And `QuabeLor.Business.MioApplication.SIGE` is no longer imported as a namespace; related code reaches `MioApplication.SIGE.POS.Params` through it, so it is probably now a type.

My fix is mechanical. I drop the imports this file no longer needs. I import `MioApplication.SIGE` with `using static` so its nested members stay reachable unqualified. I add `QuabeLor.Multilanguage`, which the file probably needs for its strings. In both price filters I switch to `ProdutoPrecoCategoriaTipos.UtilizadorClasse` and keep the comparison against `refUtilizadorClasse` exactly as it is. That way the meaning, "a price set for this user's class", does not change.

For `Refeicao` I could fully qualify every use, but that adds noise across the whole file. Instead I put `using Refeicao = QuabeLor.Business.Produtos.Refeicoes.Refeicao;` inside the `WebData` namespace. An alias declared there takes precedence over the file-level imports. That settles the ambiguity, probably with a type under `QuabeLor.Sige3.Refeicoes` or `QuabeLor.Sige3.Pos`, and leaves the other imports in place. I still need to check that every `Refeicao` in this file really means the booking type, with `Saldo`, `GetMarcacao` and so on, and not some other class with that name.

Other files in WebData need the same treatment: `CalteviaApplicationBase` calls become `MioApplicationBase`, and `Periodo` becomes `ProdPeriodo`. The rest of the project still needs a search for leftover old names. A test should check that a user whose class has its own price category is charged that price, both when booking and in the second pricing path. It should also check that a user without one falls back to the general price.